The Word cleanup after closing a document asks Marshal.IsComObject twice for the same object, once before ReleaseComObject and again before FinalReleaseComObject, for both the document and the Word application. The repetition makes the teardown harder to read and out of step with the Excel export cleanup being tidied the same way. The release order and behaviour should stay as they are.

Right now, after doc.Close and wordApp.Quit, each object goes through two separate one-line ifs. Both test Marshal.IsComObject on the same reference: one guards ReleaseComObject and the other guards FinalReleaseComObject. As I understand it, IsComObject reports whether the reference is a runtime-callable wrapper, not whether it still holds references. So the second test should give the same answer as the first, and the duplicate probably adds nothing. I want one IsComObject block per object with both release calls inside, in the same order, so the existing comment about ReleaseComObject followed by FinalReleaseComObject still describes the code. The outer null checks on doc and wordApp, the Close and Quit calls, and the later clearing of locals before GC.Collect all stay as they are.

I considered dropping the ReleaseComObject call and keeping only FinalReleaseComObject. That changes more than this cleanup needs, so I'm leaving the pair in place. The Excel export paths get a single guard on the application object around all their releases at the same time. A test should confirm that conversion still completes without a cleanup exception and that the Word process exits afterwards.